Android layout files and view IDs use a mix of naming styles, such as "Wizard", "BareRegistrationFragment", "btn_Continue", "continueButton" and "tv_time_total". Layout and ID names should follow one snake_case convention across fragments, with layouts named after the fragment they serve. That makes resources easier to find and keeps shared controls like the continue button consistent.

This Bluetooth-module fragment inflates Resource.Layout.Wizard in SetupUI and, through Cheeseknife.Inject, binds _continueButton to Resource.Id.btn_Continue. Neither name fits the convention the other fragments are moving to. I'm renaming the layout resource to fragment_ble_wizard and the button ID to continue_button. Those names mark the layout as a fragment layout for the BLE wizard, and they match the continue_button and skip_button IDs used in the onboarding, BARE and referral fragments. The tvP2 ID for _instructionTextView2 is left as it is here.

The XML layout has to be renamed and its android:id updated in step with the C# code. Otherwise Resource.Id or Resource.Layout won't compile, or injection will fail when the view is inflated. I still need to check other code that references Wizard or btn_Continue, possibly an activity or a test. A smoke test should inflate the fragment and confirm _continueButton is non-null after injection.